The first-person movement tests keep their own private helper for pressing a key for a couple of frames and then releasing it. The shared test scene utilities already offer a way to hold a key for a set number of frames. This duplicate should go away so that every test presses keys the same way and there is only one place to fix if key-press handling changes.

Right now the abstract FirstPersonTest base class defines a protected Tap(string key) helper. It calls InputStandIn.Set(key, 1f), advances two frames with UnityHost.Frames(2), and then calls InputStandIn.Release(key). Three call sites use it to tap "<Keyboard>/space": the jump test, and the lock and unlock halves of the lock test. Each is followed by assertions on the jump events, on IsGrounded, or on the yaw and pitch rotations. TestScene.Hold(key, frames) probably does the same thing: it presses the key, runs the given number of frames, and releases it. I still need to check that it uses 1f as the pressed value, advances through UnityHost, and releases at the end rather than leaving the key down. If it left space held, later Walk(10) calls and repeated jumps would behave differently.

I'm choosing to delete Tap and call TestScene.Hold("<Keyboard>/space", 2) directly instead of keeping Tap as a thin wrapper. A wrapper would keep the very duplication I'm trying to remove. Passing 2 frames explicitly keeps the same timing as before. No production code changes. The existing assertions already pin down the behaviour: one "jump" event per tap, no movement or rotation while the player is locked, and movement and rotation again after unlocking. If those still pass, the substitution is equivalent.